The wavelet nodes in SoltaNor.Lib.Wavelets no longer build against the current node framework. They still use the older names for token states, port orientations and synchronization modes, while the framework now calls them TokenState.Valid and NotSet, PortOrientation.LEFT and RIGHT, and SynchronizationMode.IndexGroup. The node classes also have long descriptive names, unlike the short convention used elsewhere. The inverse dual-tree node should be renamed to NIDTCWT2D, in step with NDTCWT2D, NDTCWTQShift2D and NIDWT2D. Its behaviour, defaults and port layout should stay as they are.

InverseDualTreeWavelet2D takes a low matrix and an array of high matrices and produces a result port. Its wavelet input defaults to Antonini with TokenState.DEFAULT. Its inputs are drawn with PortOrientation.INPUT, the low port at order 0, the high ports at i + 1 and the wavelet selector at 100. The result uses PortOrientation.OUTPUT at order 0. Work only runs when ts.MinTokenState is above TokenState.NOT_SET, l is non-null and every h is non-null. The framework has moved to new names for these members, so those references have to follow, and the class is being renamed to the N-prefixed acronym the sibling wavelet nodes are getting.

I am mapping names one to one: DEFAULT becomes Valid, NOT_SET becomes NotSet, INPUT becomes LEFT and OUTPUT becomes RIGHT. The constructor follows the class name. Port orders stay as they are, so the comment about order 100 sitting below orders 0 to 12 still holds. The MinTokenState check keeps its strict "greater than" comparison and its null checks. I also leave the ResourceNodeInfo category alone so the node stays in the same palette group.

One thing still needs a look. If saved graphs or other code refer to the node by its old type name, the rename will break them. I need to search for InverseDualTreeWavelet2D across the project, and check resources and serialized graphs, before settling on it. The sibling files change the same way, and NIDWT2D also needs IndexGroup in place of ALL_STREAMS. A test should build NIDTCWT2D and check that the wavelet port defaults to Antonini with a Valid token. It should also check that the result is produced when all inputs are set and all high matrices are present, and marked not set when any high matrix is null.